The article query here filters on `Deleted` and sorts on `InfoUpdated`. These are alias names on the `UArtikel` column enum. `Deleted` actually reads the `Playground` column, so the filter does not do what its name says. The query should name the real columns: pick articles whose portal id is not yet synced, oldest `LastCheck` first. The misleading aliases are going away.

The current query selects `UArtikel` rows where `ObjectClass` is `Artikel`, `Deleted` is false, and `Ean` and `PortalId` are both non-null and non-empty. It orders them by `InfoUpdated` and then shuffles them when there are more than two rows. In the enum, `InfoUpdated` is just `LastCheck` and `Deleted` is just `Playground`. The sort can therefore name `LastCheck` directly with no change in behaviour. The filter is the real problem, because a "not deleted" check that actually tests `Playground` is misleading. This job works on articles that already have an EAN and a portal id, so the flag that matters is probably `PortalIdSync`. The filter should require it to be false. This is a behaviour change: rows with `Playground` set but `PortalIdSync` unset are now included, and rows that are already synced drop out.

I am removing `InfoUpdated`, `RWertNeu` and `Deleted` from the enum rather than keeping them. That way every caller is forced to say which column it means. The watchdog's `RWertNeu` check becomes `LastProcess`, and any remaining uses of these aliases still need a look because they will no longer compile.

A test should pin down three things: the `PortalIdSync`-false filter, the exclusion of empty or null `Ean` and `PortalId`, and the order by `LastCheck` before the shuffle.